A few things in the game misbehave, and the long journey tests in JobsTests1 do not catch them. If the music switches from the menu track to another track and back within the second a fade takes, the menu loop can end up silent. Hatching from the monster-select panel uses up a golden egg even when a free egg is left, which the main hatch panel never does. The journey tests should pin these fixes. They should also check that MoveButton1 is off while the revive panel is up, and that a defeat screen offers no coin doubling.

Right now, when BGMManager switches tracks, it calls StartCoroutine(FadeOutSound(...)) on the outgoing source and drops the handle, then sets currentBGM to the new value at once. If I go MENU to BATTLE and back to MENU within a fade, FadeInSound starts on menuLoop while that source's fade-out from a moment ago is still running. The two fight over the volume, and the stale fade-out probably finishes by stopping the source, so the menu goes silent. I'll keep each source's running fade-out in a dictionary keyed by AudioSource and stop it at the start of FadeInSound. I could instead have FadeOutSound check currentBGM before it stops the source. But a track keyed by its source owns its own fade directly, and that also covers REVIVE and BATTLE the same way.

In HatchPanelMonsterSelect, SetRare(SaveData.GoldenEggs > 0) makes the hatch rare whenever any golden egg exists, and the comment says this differs from the base panel. The behaviour I want matches the base panel. A golden egg is used only when free eggs are gone, never on a forced free hatch, and only after the first monster is hatched. So the condition needs !forceFreeHatch, FreeEggs <= 0 and HatchedFirstMonster as well. The first-monster case and the forced case are the edges I most want to keep right.

In JobsTests1, after the start screen shows the menu loop playing, I'll keep the AudioSource in a variable. Then I'll switch to BATTLE, wait 0.5, switch back to MENU, wait 2, and assert the loop is still playing. That catches the race within one fade. For the hatch, I'll set FreeEggs to 1 and GoldenEggs to 1, tap CharacterSelectSmallButton#3, wait and go back. Then I'll assert that FreeEggs is 0 and GoldenEggs is still 1. Afterwards I'll reset GoldenEggs to 0 so the rest of the journey, which expects no golden egg, is not disturbed.

On the revive panel check I'll add "MoveButton1 (off)", so the player can't act while dead. In the abandoned-tournament rewards check I'll add "DoubleCoinsButton" to the list of things that must be absent, since a defeat earns no coins to double. The code behind those two checks lives elsewhere and still needs a look to confirm it already behaves this way. Separately, other changes in progress also make several item DoAction overrides actually run their base coroutine. That could shift timing in later battle steps, so some wait counts may need checking.